The Job Explorer fly-in no longer builds against the current desktop framework, whose fly-in category, fly-in mode and product enumerations now use different member names. The fly-in should compile again and keep behaving as before: appear in the right category, run its controller whenever it is visible, pause it when hidden, and hide the zoom-on-click button unless the standalone client is running.

Right now the fly-in returns DocumentFlyInCategory.Feature from Category(). In the FlyInMode setter it treats AutoClose and Persistent as the visible modes, and Document_FlyInInit switches on the same values to decide whether controller.Suspended is set. It also compares ProductInfo.CurrentlyRunning against Product.IMOnly to hide the zoom-on-click button. The framework has renamed these members. The connectivity fly-in and the waste-water exchange code are moving to the same names: Hidden for the closed state, AddOn for the category, and ClientStandalone for the product. So this is a mechanical port. The intent stays fixed: any non-hidden mode should resume the controller, and Hidden should suspend it. I map the two visible modes to FlyIn and Window. I keep the null-controller guard as it is, because mode changes can still arrive before Document_FlyInInit runs or when jobs are disabled.

The product mapping needs care. The button must still show only for the standalone client. If I pick the wrong member, the button silently flips on or off for every host. A test should check that the controller is suspended when the fly-in is hidden and resumed in both visible modes, and that ShowZoomOnClickButton is false unless the standalone product is running.